Splitting an absolute node path into its segments drops the last real segment: "root:/a/b" gives only "root:" and "a". Separately, getting the extensionless name of a path with no '/' returns a marker value instead of the path itself. Both should return the real segments and name.

The path-splitting iterator normalises the path with hkuip, splits on '/', and per its comment "root:/a/b" becomes "root:", "a", "b", "". The loop bound is parts.Length - 2, which drops the trailing empty element and also "b". I want only the trailing empty element dropped, so the bound becomes Length - 1. This depends on hkuip always leaving a trailing slash. I can't confirm that from here, so I should check it; if the slash is missing, the last real part would still be lost. A test should assert that "root:/a/b" yields exactly "root:", "a", "b".

In yiwoa, vfvsh returns the marker nvwhy when no '/' is found. That marker is not empty, so the string.IsNullOrEmpty check lets it through and it gets treated as the name. I'll fall back to the path itself only when the result equals nvwhy and path.IndexOf('/') equals NotFoundIndex. Checking both keeps a path whose real last segment happens to equal the marker from being misread. Tests should cover a bare name such as "file.txt" becoming "file", plus the empty-string case.